When the setup of the document tests fails partway, for example because the empty pratica cannot be opened or its user interface fails to load, the test class is never disposed. The opened pratica, its document folder and the test's temporary folder are left behind, and the failure can spill into later tests in the same run. Setup should clean up after itself when it fails, and still report the original error. Cleanup must also work on a half-built instance instead of failing with an error of its own.

The constructor of DocumentiTests does all its setup in one block. It initialises the file system, makes sure Core.ApplicationData exists, loads the standard attachments and the comuni, and hooks the dialog-cancelling handler onto dialoghi.Tick. Then it creates dir, builds the empty pratica from the template, opens it in a FrmDoc, loads the user interface, takes docManager, creates the prints folder and names the committente. Dispose undoes this: it disposes the timer, closes the document, disposes the form and deletes the document folder and dir. xunit only calls Dispose on an instance whose constructor finished. So an exception after the pratica is opened leaves the pratica open and both folders on disk.

I will wrap the constructor body in a try, and in the catch call Dispose and then rethrow with a bare throw so the original exception and its stack reach xunit. The other test classes, TavoleDocTests and ContenutoTests, are getting the same treatment. Keeping one pattern across the test classes is better than moving this setup into a separate fixture. A fixture would change the lifetime of the pratica, and each test expects a fresh one.

Calling Dispose from a half-run constructor means Dispose has to cope with whatever stage it reaches. Today it dereferences docManager and frm without a check and calls Directory.Delete on dir unconditionally. If FrmDoc throws, both are still null and Dispose would throw a NullReferenceException. If the failure comes before dir is created, the delete would throw too. Either error would replace the real one. So CloseDocument and the form's Dispose become null-conditional, the document folder is deleted only when docManager is set, and dir is deleted only when it exists. dialoghi is disposed as before; it appears to be set up with the instance, so it should never be null, but that still needs a look. One window stays open: if LoadUserInterface throws, frm exists but docManager is still null. The form is disposed, but the document folder cannot be found through docManager. I accept that for now and will note it rather than claim full coverage.

A test should force the constructor to fail at different points: before dir exists, inside FrmDoc, and after docManager is set. Each time it should check that the original exception comes out and that no test folder or pratica folder is left. Ordinary runs should behave exactly as they do now.